Fabric thumbnails are never freed. Each fabric button decodes its picture into a new texture and sprite, but when the list is rebuilt, for example on opening another folder, the old buttons go away while their textures and sprites stay in memory. Browsing several folders or reopening one keeps piling up image memory. The thumbnail resources of a fabric item should be released together with the item, so a replaced list leaves nothing behind. The model list has the same leak and needs the same fix.

Right now `MakeButton` reads the image file, makes a `Texture2D` (1x1, which `LoadImage` resizes to the decoded image) and builds a sprite from it with `Sprite.Create`. Both live only in local variables or on the child `Image`. Unity does not collect textures or sprites when the GameObject that displayed them is destroyed, so every rebuilt list leaves its thumbnails orphaned. The texture and sprite belong to this item alone and nothing else points at them. So the clean owner is the item itself. I'll keep both in private fields and destroy them in `OnDestroy`, sprite first, then texture. I'm not releasing them from whatever clears the list, because that would mean reaching into each child's Image. I'm also not using `Resources.UnloadUnusedAssets`, which is broad and doesn't tie the cleanup to the item.

The null checks matter. If `MakeButton` throws partway, for example on a missing file, or is never called, one or both fields stay null and `OnDestroy` must not fail. `ModelItem` builds its thumbnail from `modelInfo.byteThumpImg` the same way and gets the same treatment. Its local `thumpTexture` becomes a field so it isn't shadowed. A test should show a remembered folder's thumbnail sprite becoming null once another folder is opened, checked through Unity's overloaded equality.